When a batsman is dismissed, the fielders standing at certain positions are supposed to celebrate the wicket. One of those celebrations is aimed at the wrong fielder position, so the wrong fielder, or none, rejoices. It should target the intended position.

In ShotCalculator, the dismissal branch checks fielderPositions for particular position numbers. For each one it finds, it calls matchPlayer.oppTeam.FielderAct on the matching entry in fieldersPresent with FielderActions.Rejoice and a 0.5f delay, and then calls matchPlayer.BatsmanOut(). The branch checks position 4 and then position 7. Position 7 is probably the wrong slot for this shot. If 7 is missing from fielderPositions, nobody rejoices there. If 7 is present, some other fielder celebrates instead.

The fix is to look up position 8 and index fieldersPresent with IndexOf(8), changing the check and the index together so they stay in step. The position-4 check stays as it is. If 8 is not in the current field setup, the guard skips the call, as it did before.

I should check whether other shot branches use the same numbering. A match test could put a fielder at position 8, trigger this dismissal, and assert that this fielder gets the Rejoice action.